Several local variables in the Jemboree game controller have names that hide or misstate what they hold. `RemovalJem` holds combo indices, not jems. `combover` collects the jems around a black hole. `greatestScore` is just this turn's score. `timerOn` is true only for a Zen game, which reads as the opposite of its meaning. Anyone working on combo deduplication, black-hole clearing, scoring or the pause menu has to decode these before trusting the code. The names should say what each value is, and game behaviour must stay exactly the same.

This is a readability pass with no change in behaviour, so I want each new name to come from what the code actually does. The combo clean-up loop compares every pair of combos, x against a later y. It flags y when every jem in x is contained in y, x has no repeated jems, and both have the same count. It then removes only the first flagged index and loops until nothing is flagged. The list therefore holds indices of combos that duplicate an earlier one. `RemovalJem` suggests a list of jems, which is wrong on both counts. `duplicateComboIndices` says what the list holds and why.

In the black-hole check, the list starts with the jem at `Tile[x, y]`. It then gains the neighbours above, below, left and right as the type-matching logic accepts them. If the check passes, every entry goes into `BlackHoleCombo`, and `NumberOfBlackHolesDestroyed` and `Multiplyer` are bumped. `combover` tells the reader nothing, so I'll call it `blackHoleJems`. Every `Add` and the final `foreach` must use the new name. There are several branches, one per direction and per matched or first-seen type, so a rename tool is safer than hand edits.

In `IncrementScore`, the local is `ScoreBase * Multiplyer * level` for the current turn. It is compared with `>=` against `GreatestNumberOfPointsEarnedInASingleTurn` and stored there if it is at least as large. Calling it `greatestScore` makes the comparison read like a tautology. `turnScore` makes clear that this turn's points are checked against the record. The next line still recomputes the same product to add to `Score` instead of reusing the local. I'll leave that alone so this stays a pure rename and the arithmetic can't drift.

The pause-menu flag starts true and is set false when `GameStyle` is `TimeAttack`, and again whenever it is not `Zen`. So it ends true only for Zen games. `timerOn` implies the reverse, since Zen is the mode you'd least expect to be timed. I'll name it `isZenGame` to describe the condition the value encodes. I won't restate it as a claim about what `SceneToLoad`'s fourth parameter means. That constructor is also called with a literal `false` for the main menu, and its meaning belongs to that parameter. The separate `TimeAttack` check is redundant, because the not-Zen check already covers it. Folding them together would be a logic edit, though, and I'd rather keep this change limited to names.

The same cleanup is happening in neighbouring code. The save routine's parameter becomes `controller` instead of `gameData`, since it receives the controller itself. The game-over screen's ambiguous image and scene-loading locals get clearer names, and the startup scene-loading lists become `players` and `spawnPoints`. All of these are locals or parameters, so nothing outside their scope depends on the old names. A build is enough to catch a missed reference, because C# will reject any leftover use of the old name.

Since behaviour must not change, tests should pin down the logic these names describe, not the names themselves. A board state with two same-size combos holding the same jems should end with one combo. A black hole surrounded by matching jems should add the centre and those neighbours to `BlackHoleCombo`. A turn that ties the best turn score should still update the record, because the comparison is `>=`. Opening the pause menu in Zen versus another mode should pass true versus false into the scene request. If these hold before and after, the rename is safe.